A collect-jewels level that asks for three colours breaks: the ready and continue popups try to fill more mission slots than they have. The popups should show only as many goals as fit, while the board still counts every colour down. Restarting a level should also keep its board state honest.

Today PlayReadyPopupHandler and ContinuePopupHandler loop over every positive entry in numToGet and put each one in the next mission slot. There are only three slots, and one is taken before the colours, so a third colour runs past the end. I cap both loops at the slot count rather than rejecting such levels, because the board itself already tracks every colour. Separately, WinningConditions' reset forces GM.State to NULL so that ReadyGame will act. I drop that and let ReadyGame and StartGame accept PENDING as well as NULL. The StartGame guard still stops a second pump loop from starting. I also stop CoSuggestPiece before restarting it so two suggestion loops cannot run at once.

The tests then expect the board to read "PENDING" while the ribbon plays. A new case uses targets of 1, 1 and 3. It checks that the mission shows the first count and that one green match takes G to 0, while R and Y stay at 1.